On Mono, two parts of the main window misbehave. When a user picks a source or output folder with the browse button, the path combo box does not reliably show the newly chosen folder. Instead it can keep showing the old text, so refreshing lists the wrong files. Separately, "Clear all settings" resets the saved settings, but the window keeps showing the old values, such as the back colour and the duration checkbox, until something reads them again. Both should behave on Mono as they do on Windows, and tests should guard both behaviours.

The helper that records a chosen path in a combo box moves the item to index 0 by removing it and inserting it again at the top. It then sets SelectedItem so that the combo's selection events fire. On Mono, index 0 stays selected through that insert and keeps the old text, so setting SelectedItem to what is now the item at the already-selected index probably changes nothing visible. I will clear the selection by setting SelectedIndex to -1 before assigning SelectedItem. That forces a real selection change and still raises the events the rest of the form depends on. Setting Text directly would skip those events, so I prefer clearing the selection.

For the reset, the handler calls My.Settings.Reset() and then restores the paths and menu texts. On Windows the controls bound to My.Settings pick up the reset values immediately, but Mono's bindings hold the old values. After Reset I will loop over BindingContext(My.Settings).Bindings and call ReadValue on each binding. That covers every bound property at once rather than reassigning each control by hand. I still need to check that the bindings really are registered under that context key.

For tests, I will simulate the folder dialog without a person clicking through it. I will watch for the form named "DialogForm", reach its private "owner" field to get the FolderBrowserDialog, set SelectedPath, and close with OK. One test picks a fresh source folder containing a single picked.mpg file. It then asserts that cmbSrcPath shows the chosen path, that a refresh lists exactly that file, and that cmbOutputPath shows the chosen output folder. A second test sets BackColor to red, flips chkDuration, and clicks clear-all-settings. It then asserts that both match the defaults and that the colour is no longer red.